When a connection attempt finishes, the handler should notify the framework exactly once, passing the main view when the connection succeeded and null when it did not. Today, whether the null notification is sent depends on re-checking the result code at the end of the handler, and that code is changed by one of the branches. Exactly-once signalling therefore depends on two separate conditions staying in agreement. A mismatch would produce a double or a missing completion signal. The outcome should be one signal per event, on every path, including cancellation.

Right now each successful branch calls OnlineConnectionComplete(m_mainForm) itself. These are the workspace-for-OpenDSP case after it rewrites the result to SUCCESS, the branch that disables the ADIE RTC view, and the plain SUCCESS branch. After all the branches, a separate check calls OnlineConnectionComplete(null) when the result is neither SUCCESS nor SUCCESS_ADIE_RTC_UNSUPPORTED. That trailing condition is a second copy of the knowledge of which branches succeeded, and it reads ConnectionResult.Result after the workspace branch may already have changed it with SetResult. It only gives exactly one call if the two copies match. If the ADIE branch condition ever differs from SUCCESS_ADIE_RTC_UNSUPPORTED, the framework gets two calls or none. The same is true if the inner else of the workspace branch leaves the result in some other state. The else branch's body still needs a look to be sure what it does to the result.

Instead of tightening the trailing condition, I will hold the view to report in a local variable that starts as null. Each successful branch sets it to m_mainForm, and a single OnlineConnectionComplete(view) call sits just before PerformanceProfiler.Instance.Stop(ACTION.Connection). The number of calls then no longer depends on the result code, so there is one signal for each event, and the success or failure outcome follows from which branch actually ran. The error path still shows its MessageBox before the call. OPERATION_CANCLED still reports null, and the workspace path's inner else also reports null. The profiler stop stays where it is, so it still runs once.

Tests should drive the handler with each result value and check three things. OnlineConnectionComplete is invoked exactly once. It gets m_mainForm for the three success paths and null for the workspace path's inner else, cancellation and every error result. The profiler is stopped once in each case.